The card-evolution battle mode and the fast-match rating currently draw their numbers from shared reward fields (rew_gm_l, rew_gm_w, rew_ex_w). When those fields are tuned for other modes, these two change as well. They should use fixed values of their own so they behave predictably.

For mType 3 (card evolution), the call to SMem_Player.PrepareReward passes rew_gm_l and rew_gm_w as its first and sixth arguments, next to literal values. The fast-match rating update adds rew_ex_w on an ordinary win. On a loss it subtracts rew_ex_w when r is not above fast_match_rating_max. Those fields are probably assigned or tuned elsewhere for other battle types, so these two paths move whenever another mode is rebalanced. I am pinning them to constants: 20 and 40 for the evolution reward, and 50 for the normal fast-match win gain and loss penalty.

The other branches stay as they are. The win path that adds 100 is untouched, a loss above the max still costs 250, and the rating still clamps at 0. A test should check that a normal win adds 50, and that a loss at or below the max subtracts 50 and never drops below zero. I still need to look at whether anything else reads rew_ex_w and relies on it matching these values.